In RobotManager, the code that sets the right servo's hinge target stores the joint spring in a local variable called `bound`. That name is misleading, because it suggests a limit rather than a spring. The name should say what the variable holds and match the naming used for the left-side spring, so the two servo updates read consistently.

In two methods of RobotManager, the left servo's target is set by reading `hinge.spring` into a local `spring`, setting `targetPosition`, and assigning it back. The right servo does the same thing with `Servo_motor_R`'s HingeJoint, but its local is named `bound`. JointSpring is a struct, so the copy, modify and reassign steps are required and have to stay. Only the name is wrong: "bound" sounds like JointLimits, and a reader could assume limits are being changed when it is the spring target.

I'll rename it to `spring_r` in both places, keeping the pairing with `spring`. I can't reuse `spring`, because that name is already declared in the same scope for the left servo. Behaviour doesn't change, since `targetPositionR_rad` is still written to the right hinge's spring. No test is needed beyond a compile check and confirming that both methods still assign the spring back.